The remote config is always fetched from the one built-in address, so anyone running against a different deployment, such as a test or self-hosted server, cannot point the app elsewhere. It should be possible to override that address through settings, with the built-in default used otherwise.

Today the config loader always calls GetStringAsync on Common.FreedomRemoteConfigURI inside a short-lived HttpClient with a 10-second timeout. It deserializes the result into RemoteConfigFile and overwrites RemoteConfig values only when they are non-empty, so any failure leaves the defaults in place. The address itself is fixed, which is the only thing stopping use against another server. I'll read a RemoteConfigURI user setting and use it when it is non-empty, otherwise falling back to the constant. Checking with string.IsNullOrEmpty treats an unset setting the same as a blank one. I don't trim whitespace, so a value of only spaces would be passed through as a bad address and the defaults would stay. The setting probably needs adding to the settings definition and generated class, which I still need to check.

A related issue is the freedom:// launch path. It runs the browser authentication exchange, which is the first API call and fixes the API address for the process. So the config must be loaded before that exchange, or a configured FreedomURI would be ignored. I'll call LoadConfig().Wait() first there. Tests should pin down three cases: a set RemoteConfigURI is the address fetched, an empty value falls back to the constant, and an unreachable override keeps the defaults.